When looking up an existing venue device by domain address, nodes whose addresses differ only in the high byte are treated as the same device. Addresses like 0x0105 and 0x0205 both match domain address 5, so the lookup can return the wrong node. The lookup should match the full address.

FindExistingVenueDevice walks _nodeAggregator.Root.AllVenueDevices. It restricts itself to IAKGNHNode devices with class IDs 200, 201, 202, 205, 206 and 207. It then compares (Byte)nodeType.Address with the UInt16 domainaddress. The cast throws away the high byte, so any two nodes that share a low byte look identical, and the first one found wins. Because domainaddress is 16 bits, a domain address above 0xFF can never match at all. I'll drop the cast so the full address is compared. That is better than also truncating domainaddress, because truncating would keep the collisions.

The same truncated comparison sits in the other lookup that checks class ID 206. It has to change in step, comments included, or the two paths will disagree. I'll note that the type of Address itself still needs a look to confirm a plain comparison is exact. A test should hold two qualifying nodes at 0x0105 and 0x0205. It should check that domain address 0x0205 returns the second node, and that domain address 5 returns neither.